Date/time properties across the object model each use a different display format: the tilt sensor's Created uses an ISO 8601 date-time format, and elsewhere properties use Short, MonthDayYearTimeText, Iso8601, Default or WithoutLocale. The same kind of timestamp therefore looks different depending on which object it belongs to. All of these properties should present date and time in one consistent way.

The tilt sensor metadata builds its "Created" property with a DateTime measure set to DateTimeFormat.DateTime_Iso8601. Other types make their own choices for the same kind of value. ITPSCorrection.TimeStamp uses Short, IApplication's DateTime uses MonthDayYearTimeText, the control point Timestamp uses Iso8601, the scan group key uses Default, and the MVS trajectory start and end use WithoutLocale. The root problem is that the format is picked per property instead of coming from one agreed choice.

I'm pointing every date-time measure at DateTimeFormat.dateAndTime. I'm not adding a new shared constant because the enum value already is the shared choice. The lowercase name breaks from the other members, which is odd, but it's the value in use, so I'll keep it. In the TPS file, TimeStamp also becomes Created and the target merges ISetup metadata, so ITPSCorrection probably needs a matching Created member. It's worth checking that the old format values have no remaining callers. A test should confirm that each of these properties reports the dateAndTime format.